The motor component picks its queue with bare numbers: status queries pass 1 and movement commands pass 0, and only a comment says which is which. Reading or changing that code means remembering what each number means, and if the transport ever renumbers or adds queues, every call site here silently goes wrong. Each call should name the queue it means (the poll queue for status, the command queue for movement), using the transport's own names rather than copies of its numbers. Queue choice must stay the same for every method. The stray spacing in the `using CCI_Library` line should also be tidied.

Today every public action on this component builds a `Request` through `Builder.GetRequest` and hands it to `Enqueue` with a literal second argument. `StatusPing`, `StatusInfo` and `StatusPosition` pass 1. `MoveUp`, `MoveDown`, `Stop`, the absolute move, both relative moves, `Next`, `Prev` and the `IP` move pass 0. The only record of what those numbers mean is the comment in `StatusPing`, which calls them priorities and says status uses 1 and movement uses 0.

The problem is that these are magic numbers tied to the transport's internals. The transport class `DradeTraSIFI` probably owns the queues, so it should also own what each index means. If it changes its layout, this file won't get a compile error and won't look different. Status traffic could end up ahead of user commands, or the reverse. The comment calls them priorities, but they pick a queue, and a name makes that clear.

The fix is to refer to the transport's own constants, `DradeTraSIFI.POLL_QUEUE` and `DradeTraSIFI.CMD_QUEUE`, at each call site. I could define private constants in this component, or an enum, but that copies the numbers into a second place and brings back the same drift risk. Referring to the transport keeps one source of truth. Before switching, I need to confirm that `POLL_QUEUE` really equals 1 and `CMD_QUEUE` equals 0 and that `Enqueue` accepts them as they are. If they don't match, this stops being a pure rename and changes dispatch order. I'll also reword the `StatusPing` comment so it talks about the poll queue and command queue instead of priorities 1 and 0.

Some methods need care so nothing else moves by accident. `StatusPosition` still asks the device as `ParamMap.TARGET` even when moves go to the group. That stays, and only the queue argument becomes `POLL_QUEUE`. The two relative moves build their parameter list without a sequence parameter, and I'm leaving that alone. Every movement method runs its enqueue inside a guarded block, and I'm not touching those guards or the use of `current_ID`. Only the second argument of each `Enqueue` call changes.

Nothing else in the project should need edits, as long as the constants are already public on `DradeTraSIFI`. If they aren't visible from this namespace, that needs a look first. Separately, the `using CCI_Library        ;` line has odd padding before the semicolon. I'll tidy it to `using CCI_Library;` while I'm in the file. It is purely cosmetic.

A test should check that each status method enqueues onto the poll queue and each movement method enqueues onto the command queue. That means ping, info and position on one side, and up, down, stop, to, both relatives, next, prev and IP on the other. Ideally it compares against the `DradeTraSIFI` constants rather than literals, so a future renumbering is caught in one place. A second check worth having is that the constants still resolve to the values the transport's dispatcher treats as command and poll. That pins down that the behaviour is unchanged after the rename.